Several test classes each carry their own private copy of the same test helpers: the world-to-screen point conversion, and in some classes also the event counter and the main-camera setup. The copies can drift apart, so the helpers should be defined once and shared by every test class.

StickerBookTests defines a private static At that maps a world point to a screen point. It assumes a 1024x768 screen and an orthographic size of 5: 512 plus x times 76.8, and 384 plus y times 76.8. PhysicsTests and UiTests hold the same At, plus identical Counted and MainCamera helpers. Every test class already derives from GameTest, which already exposes shared helpers such as Make and AssertNoErrors. So the natural home for these is public statics on GameTest, not a separate utility class.

Moving them means GameTest needs a using for UnityEngine.Events, for UnityEvent. Each local copy must go, because a derived class that keeps its own At would hide the shared one and keep the duplication alive. At only works when the main camera sits at the origin with orthographic size 5. The shared comment should say this, since it is what MainCamera sets up. The existing tests that click at At points should still pass unchanged, which confirms the math did not change. Other test classes probably still need a look for leftover copies.